The method that creates the pictures directory and launches the camera for a photo is called GoMain. That name suggests navigating to a main screen, which misleads anyone reading the startup logic. It should be renamed so it says what it does, and the calls and comments that mention it should match.

Right now GoMain first calls CreateDirectoryForPictures and then goes on to capture a photo. The activity calls it in two places: when there is no saved "imageuri" in the bundle, and when there is no bundle at all. The name reads like a jump to a main activity. Someone following the restore path could easily think the app is leaving the screen, when it is actually starting the camera. A comment in CreateDirectoryForPictures also names GoMain, because it warns that imgDir may stay null and the photo file is still built from it.

I'm renaming the method to StartCamera. I'll update both call sites, one in the restore branch and one in the no-bundle branch, and fix the comment so the warning about imgDir stays accurate. Behaviour does not change, including the case where imgDir is null when storage isn't mounted. The method is protected, so a subclass or another file might call GoMain, and I need to search the project for it before renaming. A compile is the real check here. No behavioural test is needed.